After a Google sign-in, whether interactive or silent, the result handler runs off Unity's main thread. Any Unity API it touches, such as UI updates or scene and GameObject changes, can fail or misbehave. The sign-in result should be handled on the main thread so that callers can safely update the game.

Both the interactive login and SilentLogin call ContinueWith on the task from GoogleSignIn.DefaultInstance with OnAuthenticationFinished as the only argument. With no scheduler given, the continuation runs on the default task scheduler, meaning a thread-pool thread. Unity's API is largely main-thread-only, so anything OnAuthenticationFinished does with GameObjects, UI or the Callback path can throw or be ignored. Since these methods are called from MonoBehaviour code on the main thread, I can capture that context with TaskScheduler.FromCurrentSynchronizationContext() and pass it to ContinueWith. The continuation then goes back through Unity's synchronization context.

I prefer this to a hand-written main-thread queue drained in Update, because it is a one-argument change per call site. The catch is that it needs a synchronization context at call time. Calling these methods from a background thread would throw, so they should stay main-thread entry points. A test should check that OnAuthenticationFinished sees the main thread ID for both the normal and silent paths, including the silent-fails-then-normal-login fallback.